The level test covers dying and restarting, but nothing checks that the screen turns grey on death. Nor does it check that the restarted level comes back in full colour. The test run's output also never shows a volume's saturation, so a broken grey-out or one that carries into the restart goes unnoticed. The test should pin both down.

The level test already drives a death: the box pauses the game, and the output must show the level reloading as Level_2 after the game-over point. The scene dump in Player prints position plus a few shows for Toggle, Image and SpriteRenderer. It prints nothing for a post-processing Volume, so the grey-out is invisible in the output. I add a branch there. When a component is a Volume whose profile holds ColorAdjustments, it prints the saturation value. Volumes without that override print as before.

I reuse ZombieTests.Looks to split the output into snapshots, so I don't write another regex. Looks[1] should show /Global Volume at the origin with saturation -100, the grey state after death. Looks[2] should show saturation 0, which proves the reloaded level has its own volume and not the tinted one. I should still check whether the grey-out changes a shared profile asset instead of an instance. If it does, the restart would stay grey, and this check would catch it.